The connection entry point of the COM-visible KEdImode component takes two opaque parameters, valueA and valueB. Nothing in their names tells a caller which argument is the application server's host name and which is its TCP port, so COM clients have to read the implementation to call Set_Appserver correctly. The parameters and the stored fields should say what they hold, matching the names used by the channel builder, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) copies both strings into g_valueA and g_valueB. If com already exists it aborts it as an IClientChannel, then builds a ServiceWrapper<IKEdImodeWCF> from the two values and keeps its Channel. InicializaServer passes the stored fields back into Set_Appserver to rebuild the channel before calling ProgramLogin. ServiceWrapper puts the first value where the host goes in the net.tcp address and the second where the port goes, so host and port are the honest names. I am renaming the parameters host and port on the IKEdImode interface and on the class method. The fields become g_host and g_port, and InicializaServer and the ServiceWrapper constructor call change to match. ServiceWrapper's own parameters and summary get the same names, so both layers read alike.

The parameter order and the string types stay as they are. I am not turning port into an int, because that would change the COM signature and break existing callers. The interface GUID also stays the same. COM binds to a method by position and dispatch id, not by parameter name, so clients compiled against it keep working. Clients using late binding with named arguments would probably notice the new names, and that is worth a quick search. A test should check that calling Set_Appserver with a host and port, then triggering InicializaServer, still targets the same net.tcp endpoint for the contract.